The rotational-limit arc drawing code is hard to follow because its variable names say the opposite of what they hold. In the branch where the circle is cut between min and max, the list called "keep" positions actually holds the indices that are left out, and the list of positions "not using" is exactly what gets drawn. A count is named like an array cursor, and every index is just "val". Please rename these so the code reads correctly. The drawn arc must look exactly the same as it does now.

The method builds the arc on `_lineRenderer` in one of two ways. When the limits do not wrap, it sets `positionCount` to `maxValue - minValue` and fills each point by mapping an angle to an index into `positions`. It offsets by `360 - originalRot`, wraps into 0–359, mirrors with `360 - val`, and folds 360 back to 0. When the circle is cut, it uses the same mapping to collect the indices between `startPosition` and `endPosition`. It then builds a second list of all indices from 0 to 359 that are not in the first list. It finds the first break in that second list and draws from the break round to the end, then wraps back to the start, so the line never jumps across the circle.

Nothing here is broken. The trouble is the names. `keepPositions` holds the indices that are cut out, and `positionsNotUsing` holds the indices that are drawn, which is the exact reverse of what the names suggest. The comment "first gap in the unused indices" repeats the same confusion. In the first branch, `arrayPosition` is a point count, while in the second branch the same name is a write cursor that advances as points are set. `val` is used for every index.

I'll rename them as follows. `keepPositions` becomes `cutPositions`. `positionsNotUsing` becomes `arcPositions`, and I'll reword the comment to say "arc indices". The count in the first branch becomes `pointCount`. Every `val` becomes `positionIndex`. The write cursor in the second branch keeps the name `arrayPosition`, because there it really is a position in the renderer's array. I'll also leave `leftoverPositions` and `positionsToSelect` alone.

I considered pulling the duplicated index mapping into a helper, since both branches repeat the offset, wrap, mirror and fold-to-zero steps. But the request is purely about readability of names, and a pure rename is the easiest change to check by eye. Refactoring the shared mapping can be a separate step. These are local variables, so no other code should need to change. I will still search the project for any text that refers to the old names or the old comment wording.

Behaviour must stay identical. Equal limits should still draw nothing, because the count is zero. The mirrored index 360 must still fold to 0. The cut branch still sets `positionCount` to `360 - positionsToSelect` and writes every entry of `arcPositions` exactly once, first from `leftoverPositions` to the end and then from 0 up to it. A test should capture the renderer positions for a few cases and check they match before and after the rename. The cases should cover a non-wrapping range, equal limits, a range that crosses the 0/360 seam relative to `originalRot`, and a cut whose drawn indices have a break in the middle, so the reordering around `leftoverPositions` is exercised.